The add-in's project-map parsing reads topic text, parent topic, subtopics, level, collapsed state, task data, notes, icons, relationships, boundary, shape, fill colour and font. The MindManager Topic interface does not declare these as properties, so that code cannot compile. The interface should offer them.

The Topic interface in this interop namespace ends with method declarations such as ContainsControlStripType, which has a DispId. It has no property accessors for the basic topic state. The new ProjectPlanManager.ParseProjectMap2ProjectModel uses oTopic.Text and walks topics through a TopicFinder. The rest of the add-in probably needs ParentTopic, Level, Task, Notes, DataContainer and similar, so every typed access to those properties through Topic fails. I plan to declare Text and Collapsed as get/set. The rest, including Guid, Document, HasBoundary, Boundary, Shape, FillColor and Font, become get-only. This matches the extern property set the concrete topic class is getting, except that class also gets Type.

I will leave these properties without DispId attributes. Their dispatch IDs should be checked against the type library before relying on late binding. The referenced types must also exist with matching members: Boundary's FillColor and Shape, BusinessTopic, DataContainer, Topics.Count and Document.Guid. A build that resolves every reference is the first check. A test should parse a small project map and confirm that Text, ParentTopic and Level come back correctly through the interface.